When adding a stock item, an alternative unit opening quantity equal to or greater than the bulk retail factor should be refused. Today it slips through silently, so the item is saved with an opening balance that contradicts its own unit conversion.

In the ADD branch, once txtAltOpenQty.Text is numeric and CInt of it is at least CInt(txtBulkRetFactor.Text), the code tests IsNumeric(txtAltOpenQty.Text) = False a second time. That inner test can never be true, because the outer one already established the text is numeric. So the message "Alternative Unit Qty for Opening Balance must not be greater than or equal to Bulk Retail Factor" never shows, ErrorInd is never set to "Y", and the check falls through. The fix is to drop the contradictory inner condition so the message, ErrorInd = "Y" and Exit Sub run directly under the >= comparison.

The bound is inclusive, so equality must be rejected. A smaller value or a non-numeric quantity still passes this block unchanged. CInt(txtBulkRetFactor.Text) assumes that field is numeric, and I should probably confirm it is validated before this point. Other forms now roll back their transactions when their checks fail. This routine sets ErrorInd and exits, so I still need to check whether its caller rolls back when it sees "Y". A test should cover equal, greater and smaller quantities under ADD, and confirm only the first two are refused.